Entries that the comparer treats as equal (same DocId and same CreateDate and SaleDate calendar dates, but different times of day) can get different hash codes. This breaks hash-based collections, dictionaries and Distinct. Equal entries should always hash the same.

GetHashCode on this comparer for SchedulerInvoiceTemplateEntity XORs the hash of DocId with the hashes of the full CreateDate and SaleDate values. Per the doc comment, Equals compares only the dates. So two entries that differ only in time of day are equal but usually hash differently. That breaks the GetHashCode contract, and hash-based lookups or deduplication quietly treat them as distinct. The fix is to hash CreateDate.Date and SaleDate.Date so the hash uses the same projection as Equals. I would rather not widen Equals to compare full timestamps, because that would change which entries count as duplicates.

The null check that returns 0 stays. The XOR combination stays too. As its comment says, it is order-insensitive and equal components cancel out, which weakens distribution but does not affect correctness. I'll update the summary comment to match. A test should build two entities with the same DocId and dates but different times, then check that Equals is true and the hash codes match, and that Distinct collapses them to one.